The tag helpers that render a post's label card carry temporary variables that add noise and nothing else. Examples are pre-declared empty `timeString` and `result` strings and separate `oldDate`/`newDate` locals that are used once. I want these render paths tidied so each step reads directly, with exactly the same HTML output as today.

In this tag helper's process method, `timeString` and `result` are declared as empty strings at the top. They are only assigned deep inside the `if (Label != null)` branch. The relative-time text comes from copying `label.Post.PostedDate` and `DateTime.Now` into `oldDate` and `newDate`, calling `GetCurrentTimeString`, and passing the value to `ReplaceContentById("time", ...)`. The HTML after the `#name`/`##name` replacements goes into `result`, and then `Content` is set to it. None of these locals is read anywhere else, so I can inline them: the time string goes straight into the replace call, and the replacement chain is assigned to `Content`.

Evaluation order is the same, including when `DateTime.Now` is read, so the behaviour does not change. I will keep the `try`/`catch` and the `Content` declaration as they are. The sibling helpers for pages, label lists and document tags have the same pattern, so I will clean them up the same way. A rendering test should show the time element and the quoted name replacements unchanged for a given label.